The graph code in ctrGraphSpecialised reads a source link's cruise time through a field named struct24_1, a name that says nothing about what it holds. The field should be referred to by a meaningful name that matches the other cruise-time and offset fields, so the graph code can be read and maintained.

In ctrGraphSpecialised the source loop adds each source's AverageFlow into stoplineFlows per stopline and overwrites that entry's CruiseTime with source.struct24_1. When OffsetSourceLinksByCruiseTime is set, it takes struct24_1.second and reduces the offset by that divided by double_0. The name struct24_1 gives no hint that it is the cruise time, and the same value is being renamed to _cruiseTime elsewhere, in the dispersion spread calculation for example. So I switch these two reads to source._cruiseTime and leave the behaviour as it is. That includes the last-source-wins overwrite that the existing comment describes.

This is a rename with nothing else changing. I don't add a local alias or a wrapper property, because that would leave two names for one field. Every reader of struct24_1 on this type has to move at once, or the build breaks. Other struct24_* members, such as the giveway offsets and _dispersionStart, are being renamed alongside this one. A quick check that the graph offsets come out the same is enough.